Bullets and rockets are carried over into the next scene when a level is loaded, so they linger where they don't belong. A homing rocket whose target is destroyed shortly after launch throws an error. Projectiles should stay in their own scene, and losing a target should be harmless.

Right now Awake calls DontDestroyOnLoad on every Bullet. Any projectile still in flight during a scene load therefore moves into the new scene and survives until its own Destroy call runs. Projectiles belong to the scene they were fired in. The fix is to drop that Awake entirely rather than try to clean up stray bullets after a load. Nothing else in Awake needs to stay, because persistence was its only job.

ChangeDirection waits 0.2 seconds and then reads currentTarget.position. If the target is destroyed during that wait, Unity's overloaded null check reports currentTarget as null and the access throws. I'll check currentTarget after the yield and stop the coroutine without a nudge. Guarding before the wait would not help, because the target can disappear during it. A test should load a scene while a bullet is alive and confirm the bullet is gone. It should also destroy the target within the 0.2 s wait and confirm there is no exception.